Adding a calendar (CalDAV) account through the Accounts window has no test, so a regression in that path would go unnoticed. Someone should be able to pick the calendar type in the new-account dialog, enter a location and login name in the options dialog that follows, and have that account saved with those values. It should be attached to the default local identity, appear in the accounts list, and be removable again. Separately, the per-account options dialog should open centred on the screen rather than over its owner window.

Today the flow runs like this. In `formAccounts`, `buttonAdd` opens `formNewAccount`, where `comboType` picks the account type and `buttonOk` confirms. The account's options then appear in a form built on the fly and shown with `ShowDialog(this)` and `FormStartPosition.CenterParent`. The existing tests cover mail accounts and removal through `buttonRemove`, but nothing drives the calendar path end to end. I'm also switching that options form to `CenterScreen`. I haven't pinned down why centring on the parent is a problem, so that part is a small placement change, not something the test depends on.

Because the options dialog is a plain `Form` and not a named type, `Answer<Form>` alone can't tell it apart. I'll give it a predicate that matches only a form holding a `MailClient.CalDav.OptionsControl`, then fill `text_Location` and `text_LoginName`, clear `check_EnableService`, and press the form's `AcceptButton`. Both answers have to be registered before `buttonAdd` is clicked, since the dialogs are modal. I'm assuming index 2 in `comboType` is the calendar entry; that still needs checking against how the combo is filled. I call `NewFolder(FolderType.Mail)` first, probably so a default local account exists for the binding.

The location points at an unreachable loopback port and carries a random path segment. That keeps `Single` on `CalDavConfiguration.Host` unambiguous across runs, and with the service disabled nothing should try to connect. The test should pin down that `Username` is "c1", that `Configuration.Enabled` is false, and that `BindingAccount` is the same object as `AccountManager.Instance.DefaultLocalAccount`. It should also check that a row in `listAccounts` is tagged with the account. Finally it should answer the confirmation with Yes, remove the account, and assert it is gone from `LocalAccounts` so later tests start clean.